QuestTracker has a few naming and style inconsistencies that make it harder to read than it needs to be. In the quest-trigger handler, the local holding the active quest is written in PascalCase with an unclear "Working" prefix, so it looks like a type or property rather than a local. In the passage lookup, the variable for the object tagged "LocationsWrapper" has a name that does not match what it holds. In two places, a throwaway local sits between setting up a step and storing its trigger object. This should be tidied for readability. Behaviour must stay exactly the same.

I'm reading QuestTracker to get some readability issues out of the way. The trigger handler fetches the active quest with GetActiveQuest(questSO) into a local named WorkingActiveQuest. After a null check it uses that local throughout: it compares currentStepIndex against 0, calls GetCurrentStep, and for a SpawnItem preparation it checks and deactivates CurrentStepTriggerObject. It also passes currentStepIndex into ShowVisitDialogThenPopup and ShowBringDialogThenPopup. The PascalCase name reads like a member or type. Every other local in these parts of the file is camelCase, and the "Working" prefix adds nothing.

The cause is just naming drift, with no logic fault. I want to rename the local to activeQuest, which says what it is and matches GetActiveQuest. I considered reusing currentQuest, but that name is already a field the class uses for the quest being set up or advanced. Shadowing it, or confusing it with this local, would be worse than the current name. So activeQuest it is. I need to rename every use inside the method, including the Debug.Log that prints the step index and the coroutine arguments. A missed one would either fail to compile or, worse, bind to something else if a similarly named member exists. I'll check that no field or property called activeQuest exists on the class before settling on it.

In FindPassageToWorld, the object found by the "LocationsWrapper" tag is stored as worldProps. The lookup iterates its children looking for Location components. Calling it locationsWrapper matches the tag and the intent. The early return when it is null stays as is, and so does the foreach over its transform. Only the identifier changes.

In two places, one where a new quest is temporarily made current and one where the quest moves to the next step, the code assigns currentStepSetUp() to a local triggerObj. The next line copies it into CurrentStepTriggerObject. I can assign the call result directly. The order stays the same: currentStepSetUp still runs before SetupCustomPointerObject, and in the advance path before any step reward is granted. I should confirm triggerObj isn't read later in either method. If it were, inlining would break that use. From the surrounding lines it appears only to feed the property assignment, but I'll verify in the full method bodies.

Edge cases are mostly about not changing semantics. The null-quest warning path and the early return on an inactive or missing trigger object must stay byte-for-byte equivalent in logic. The movingQuestToNextStep guard must still be set before the object is deactivated and the sound plays. Nothing else in the project should reference these names, since they're all method locals. So no other files need to change, though a quick search for WorkingActiveQuest in comments or docs is cheap.

For testing, the point is that behaviour is unchanged. Firing a trigger at step 0 should still lead into the dialog-then-acceptance flow. A SpawnItem pickup should still deactivate the item and advance. A repeated trigger after collection should still log and be ignored. Visit and Bring steps should still start their respective coroutines with the right step index. Starting and advancing quests should still populate CurrentStepTriggerObject, and the passage lookup should still find locations under the wrapper. If existing play-mode tests cover these paths, they should pass untouched.